The short-pull test in the PvE tests repeats the full press, pull back and release mouse sequence by hand, only because the shared shoot helper always pulls back to 450, 300. Tests should be able to shoot with a different pull point through the same helper, so the input sequence lives in one place and cannot drift.

Shoot today moves the mouse to 600, 400, holds Mouse0, waits one frame, moves to a fixed 450, 300, waits two frames, releases, and waits one more frame. The test that checks a 50-pixel pull counts as a tap copies those steps inline with 560, 370 as the pull target and then waits 30 frames after release. The copy exists only because the pull point is fixed. I'll give Shoot optional pullX and pullY parameters that default to 450 and 300. Existing callers keep their behaviour, and I don't need a second helper or a different signature for them. I'll also update the summary to mention the default.

In the short-pull test I'll call Shoot(560, 370) and then wait 29 frames. Shoot already waits one frame after release, so the test still waits 30 frames in total after letting go. That keeps the timing before the assertions the same. The assertions that curArrow is null and the round text still reads "你的回合" stay as they are, and they must still pass with the same frame count.